In the print button handler, the local print link is still named richTextBoxLink1, a designer-style default name that says nothing. Rename it to something readable. Printing must keep working exactly as today: Ctrl alone opens a preview, and anything else prints to the configured printer.

In btnDrucken_Click I build a RichTextBoxLink on a new PrintingSystem and point it at reText. If ModifierKeys equals Keys.Control exactly, I call ShowPreview. Otherwise I print to ApoCDRegistry.druckerNameSonstige. The local variable is called richTextBoxLink1. The trailing "1" looks like a leftover generated name and only adds noise, since the method holds just one link. I'll rename it to richTextBoxLink everywhere it appears in the method and change nothing else.

This is purely cosmetic. The variable is local, so no other code refers to it and nothing else needs updating. I'm keeping the exact-equality check and its comment as they are, so Ctrl+Shift still prints directly. I'm also leaving the PrintingSystem construction alone. A behavioural test would only confirm what already holds: Ctrl alone previews, and no modifier or other combinations print to druckerNameSonstige. The build compiling is the real check here.